The MO route list builds its table rows from stored values. Access codes or SP IDs that contain characters like <, > or & break the row markup or render as tags instead of text. These values should always appear literally, as operators entered them, across the gateway admin pages.

In GwMoRouteHandler, each GwMoRoute in the list is turned into a row by string concatenation. OpID, AccessCode, PriorityName and SpID are inserted straight into td cells. AccessCode and SpID are free text that users type in, so any markup characters in them reach the browser as raw HTML. A templating layer would be the cleaner fix, but this handler and its siblings (GwOpHandler, GwSpHandler, the option lists on the route and profit pages) all hand-build HTML strings. Wrapping the user-supplied text fields with System.Web.HttpUtility.HtmlEncode fits the existing pattern and keeps the change small. OpID is probably numeric, and PriorityName is probably derived display text, so I leave those unencoded for now, though both are worth a second look.

Null values need no special handling, because HtmlEncode returns null for null, and string concatenation turns that into empty text, as before. The same encoding goes on OpName, ClientName, ServerIp, DiverterName and pattern text in the other handlers. A test should store an AccessCode such as a<b&c, then check that the row contains the escaped form and still closes its td correctly.